The spot-the-difference level test builds its own makeshift GUI: a bare "GUIPanelCanvas" with a loose count text, a hidden score panel and the end dialog, none of it laid out the way the real scene is. The resizer that fits both scrolled pictures to the GUI panel never runs, so the test drives a layout no player sees. I want the test to build the level with the same GUI panel the scene uses, fitted to both pictures, with the end dialog on its own canvas where the score pop-ups go. Drags and taps should then land where they would in the real game.

Right now BuildLevel makes a "GUIPanelCanvas" at sort order 1 and hangs a CountText with a TextPanelWorker, a ScorePanel holding Score, Multi and Timer, and the end dialog directly on it. The ScorePanel is deactivated and everything sits at fixed anchored positions like (0, -290) and (400, -290). Each side's ScrollRect is sized to half the screen by hand, and the background is 900 high. Nothing in this setup involves GUIPanelResizer. That component decides how much room the level pictures get next to the panel, so the test checks scrolling and tapping on a layout that the game never produces.

I build the panel with the shared GuiPanel.Build helper instead and hand it the left level panel, then set SecondLevelPanel to the right one so both pictures are fitted. The texts are wired from the panel's own hierarchy: the count text is TextPanel/TextPanel, and the timer's score, multiplier and progress bar are under CentralPart/holder as Score, Multi and TimerBar. I could keep extending the hand-made canvas to imitate the resizer, but then the test would keep checking my copy of the layout and not the real one. The puzzle level test moves to the same helper, so both stay in step and the local Node helper can go from each file.

The end dialog can't stay on the panel's canvas. I put it on a separate "GUIPanelCanvas" at sort order 2, so it draws above the panel and is the canvas the score pop-ups land on.

Because the resizer now controls the picture area, the scroll view has to follow its parent rather than have a fixed size. I make Scroll a stretched rect under the level canvas and drop the explicit sizeDelta. The Items node also becomes a real RectTransform, since its sizeDelta is set from the background. The fitted viewport is shorter, so I cut the background to 700. I also squeeze the difference grid: 14 differences in rows of five, with anchor y now 0.35 + row × 0.15 instead of 0.3 + row × 0.2. That keeps all three rows inside the visible part of the picture and clear of the panel.

Input coordinates move with the layout. The drag that checks scroll sync now goes from (100, 500) up to (100, 600), the reverse of the old direction. With the shorter, fitted content, that is probably the direction that moves the view from its starting position. The assertions stay the same: left.normalizedPosition.y must be non-zero and must equal the right side. The miss taps move from (30, 600) to (30, 610). They have to hit the picture but no difference, and after the refit the old point probably no longer does that reliably. I still need to check both points against the actual fitted rects rather than trust them.

The test should still pin down the same behaviour: the two scrolls stay in sync, and the score stays at 3000 through the first three misses with countBlack still 0. The fourth miss drops the score to 1000, sets the score text to "Score: 1000" and resets the multiplier to 1. Now it does this through the real panel's Score text and TimerBar, so a broken panel hierarchy or a bad fit would fail here.